When the server sends a SharingPolicy or ViewingPolicy value equal to the number of EnuPolicyScope members, the client casts it to the enum, even though no such member exists. It should fall back to Class instead, as the comment beside the check says. This happens in both places where these policies are parsed. In the comment-loading code, a comment whose "Date" field fails to parse should clearly end up with the current local time. The goal is that malformed or out-of-range server data never leaves the social settings or comment timestamps in an undefined state.

Each of the two response handlers parses "SharingPolicy" and "ViewingPolicy" with int.Parse. Each then checks that the number is at least zero and at most System.Enum.GetNames(typeof(EnuPolicyScope)).Length. The upper bound is inclusive, which is wrong. If the enum values are contiguous and start at zero, the valid indices run from zero to Length minus one, so a value equal to Length passes the check. It gets cast to EnuPolicyScope as an unnamed value and stored on SocialManager.Instance. The comment above the first check says a too-large value should fall back to Class, and the code does not do that at the boundary.

The smallest correct fix is to make the comparison strict in all four checks, the two policies in each of the two handlers. I could switch to System.Enum.IsDefined instead. That would also cover enums with gaps or non-zero starting values. But the existing code treats the enum as a dense, zero-based index, and I'd rather keep the same shape and fix the off-by-one. I should probably still confirm that EnuPolicyScope has no explicit values that break the zero-to-Length-minus-one assumption. Negative values already take the fallback path, and that stays as it is.

In the comment parsing, lPostDate starts as DateTime.Now, and DateTime.TryParse overwrites it through its out parameter. When parsing fails, TryParse sets the out value to DateTime.MinValue, so the initializer is lost. The comment then carries MinValue instead of the intended "now". Assigning DateTime.Now again in an else branch restores the intended fallback. A successful parse keeps the current behaviour: the value is marked UTC and converted to local time.

A test should feed each handler a policy value equal to the enum's member count and assert that Class results. It should also check that the largest valid index is kept and that -1 falls back. For comments, an unparseable "Date" string should give a timestamp near the current time, not DateTime.MinValue. A valid UTC date string should still come back converted to local time. Other places in the project may copy the same inclusive bound or the same TryParse pattern, so a search for them is worth doing.